When the backend connection reports a message from its own thread, as it normally does during and after login, that message is written to the day's log file twice. Messages raised on the UI thread are written once. The log is what we read to find out what happened in a session, so duplicated lines make it noisy and misleading. Every message should appear exactly once in the log file, whichever thread raised it. Messages shown on screen should still reach the message list, and debug packet logs should still reach the file but never the screen.

In Main, `_cgvBackendConnection_MsgUpdate` writes every message to `_cygvLogger` unconditionally as its first step, before it filters out `DebugPacketLog` and `None`. When the link's thread raises the event, `InvokeRequired` is true. The handler then probably marshals itself onto the UI thread and runs again from the top, and the new comment says the posted call does the writing there. So a message from the link is logged once on the worker thread and once more when the posted call re-enters. Calls raised on the UI thread take a single pass, which is why only link messages show the duplicate.

The smallest fix is to make the file write depend on the thread. It should happen when `InvokeRequired` is false, which covers the re-entered call on the UI thread. It should also happen for `DebugPacketLog` and `None` whatever the thread. Those two return before any posting, so if they were skipped on the worker thread they would never be written at all. I prefer this over moving the write after the marshalling, because that would reorder it against the filter and risk losing the debug lines from the file. The filtering and display logic stay as they are.

The test should call the handler on a separate thread with a unique text, after setting `_cygvLogger` and `_logsDisplay` through reflection the way `main_Load` does. It should then wait for the text to reach `msgListView`. It reads the log file named from today's date, opening it with shared read/write access because the logger holds it open. It waits for the text to appear, pauses briefly so any late duplicate can land, and asserts that exactly one line contains the text. Because several tests write the same daily file, the class goes into a shared "log file" collection so those tests do not run in parallel.